The POS form's poke handling does not build against the current booking DTO and components namespaces. When another screen pokes the POS with tour booking IDs or a legacy booking list, those bookings should load as tour bookings, the same way the rest of the POS code now identifies them. Until this is fixed, sales cannot be started from bookings this way.

In Poke, two paths hand bookings to LoadBookings with the id type eBookingIDType.TourBookings. The first builds LegacyBookingData from PK_TourBookings with no prices, so amounts come from the server. The second passes a caller-supplied legacy list with true, so its inc-tax prices override the server amounts. The other POS code that loads bookings now uses eBookingIDType.TourBookID, so TourBookings is probably not a valid member any more. I'll switch both calls to TourBookID rather than add a mapping or an alias, so that every POS loader uses the same member. The third argument stays as it is, so server pricing and the legacy price override keep working as before. The sender cast to Components.GUI.FormEx relies on partial namespace lookup from inside WelraRix.App.Forms.Pos. That lookup is probably ambiguous now, because the same qualification is being spelled out in full elsewhere. I'll write WelraRix.Components.GUI.FormEx.

Other references to the old member or the short namespace still need a look across the project. A test should poke the form with a set of PK_TourBookings and check that they load as TourBookID bookings priced by the server. A second test should poke with a legacy list that carries prices and check that those prices win. The nxform null check after loading should keep working when the sender is not a FormEx.